The private helper that decides whether Windows can read AES-256 protected PFX files has an opaque name, `_mze`. It drives which encryption algorithms PFX keys and certificates get by default, yet nothing at the call sites says what it tests. I want it to have a descriptive name so the default-selection logic can be read and maintained without tracing into the method. Behaviour must not change.

The helper returns true when the platform is Win32NT and the OS version is at least 10.0.16299. The comment above it already says what that means: Windows 10 1709 and later can read AES-256 protected PFX files. The constructor uses `RunningOnWindows() && !_mze()` to choose the defaults. On that path, PFX keys get the PBES1 triple-DES OID and certificates get the PBES1 RC2-40 OID. Otherwise both get AES-256-CBC. The name `_mze` says none of this, so anyone reading the constructor has to jump to the method to understand why the defaults differ.

I'll rename it to `SupportsAes256Pfx`, which matches the comment's wording. I'll update both ternaries and the explanatory comment in the constructor so that comment names the helper correctly. I won't touch the logic or the OIDs. I'm also not inverting the method into something like "needs legacy PFX", because the positive form reads clearly next to `RunningOnWindows()`. The method is private, so its callers should all be in this file. I'll still search the file for any other `_mze` references before finishing. This belongs to a wider sweep that gives unclear identifiers meaningful names. No new test is needed beyond the existing ones still passing and the build succeeding, since the defaults for both algorithms stay exactly as they are.